Path lookup and the hierarchy dump each rebuild a transform's child list by hand from its child count and index getter, even though the transform already exposes its children as a list. This should be simplified with no change in behaviour, so both places read children the same way.

Today the path resolver, on each segment, finds the next part by name or by "#N" index, then builds `nivel` by enumerating `actual.childCount` and calling `GetChild`. `Mostrar` does the same to get `hijos`, then recurses with a segment from `Segmento`. Both just copy what `children` already provides. I could move that enumeration into a shared helper, but reading `children` directly is simpler and removes a per-call list allocation, assuming the property is backed by a stored list. I still need to check that. Since `Mostrar` reads `t.children` on every loop step, a property that rebuilt the list each time would make the loop worse than before.

`nivel` and `Segmento`'s parameter must be type-compatible with `children`, which I need to check. Holding a reference to the live list instead of a copy is fine because neither place mutates it. A test should resolve paths by unique name and by "#N" where siblings share a name, and the dump output should stay the same.